The mode-select energy test in MenusTests is flaky on slow machines. It sets the energy refill interval to two seconds and then expects the countdown label to still read 0:01 or 0:02 after several UI steps. On a slow runner that window passes before the assertion is reached, so the test fails. The test should pass reliably regardless of machine speed while still checking the countdown and the refill.

ModeSelectStartsRoomsWithEnergyCountsDownAndOffersBankOrAdWithout sets _server.state.energyRefillSeconds to 2. It boots, checks the full 5/5 label, loads IntermissionUI, consumes all five energy and clicks PlayButton. It then matches the label against a pattern that allows only 0:01 or 0:02. Those steps take real time, so a slow machine can reach the check after the countdown has moved past that window. Afterwards the test sets clockOffset to 2 seconds and waits up to 5 for the label to start with "1/5". I could widen the regex to accept 0:00, but that would weaken the check and still race against timing. Instead I am scaling the whole scenario up tenfold.

With a 20-second refill, the label pattern becomes 0:(19|20), which gives roughly a second of slack for the UI steps. Moving the clock offset forward by 20 seconds should still trigger the refill and show 1/5 without waiting in real time. I am raising the RunUntil limit to 25 so it stays above the refill interval. The later part of the test, which uses 300 seconds, stays as it is. The test should still confirm that the label turns red at zero and that the refill is counted.